The test harness start-up should be ready as soon as the device has been opened, without also waiting for any board output to be printed. Board() should also keep a missing value visible at its position instead of trimming it away, so that assertions on the board state are reliable.

At the moment, start-up blocks in WaitFor until Lines() contains "OpenDevice 0" and Board() is non-empty. Board() finds the last printed line for each of "Analog 1 = ", "Analog 2 = " and "Digital 1" to "Digital 8", joins the suffixes with spaces and then trims the result. So the start-up is tied to the program printing at least one output line, which it probably need not do just from opening the device. The trim also causes a problem: a missing leading or trailing value disappears, and the same string can come from different board states.

I am making the wait depend only on "OpenDevice 0", and I am taking out the Trim so that Board() always keeps its ten slots separated by spaces. A missing value then shows up as an empty slot. If nothing is printed, the result is nine spaces rather than "", so no caller can use "" to test for an empty board any more. Callers that compare against Board() need a look to see whether they assumed trimmed text. In Form1Tests, "OpenDevice 0" is probably no longer sure to be the first line, so that assertion should check only that the line is present.